The blood moon code still imports and names the old `ValdeTra.Common` namespace, and it probably no longer builds now that the shared helpers, the bilingual `Loc` text among them, have moved. It should compile against the new layout. The tavern celebration after a survived blood moon must keep working.

Right now the file imports `ValdeTra.Common` and, in the phase-change handler, calls `Common.Loc.Both` to build the Russian and English celebration line it hands to `TavernServer.Instance?.Celebrate`. That qualified form only resolves while a `ValdeTra.Common` namespace exists. Other files in the same sweep also drop `ValdeTra.Common`, `ValdeTra.Core` and `ValdeTra.Compat` imports, so the likely cause is that those helpers now sit where a namespace inside `ValdeTra` finds them without an import. I'll still check where `Loc` lives now before relying on that.

The fix is to remove the import and call `Loc.Both` unqualified, rather than write out a full new namespace path that could break again on the next reshuffle. I'll keep the condition exactly as it is: the phase goes from Risen to None, with both `PackConfig.Enabled` and `BloodMoonEnabled` on. I'll also keep both message strings. Any test should pin down that the file builds, and that a survived night still sends the same two-language line to the tavern.